Several methods in the domain data class use generic local variable names that don't say what they hold. In GetAllDomain there is `coll`, in GetDomainIDByName there is `ID`, and in the setting-name normalisation logic there are `trimStr` and `num`. Readers have to work out from context that these are the domain list, the looked-up domain ID, the last character of a trimmed setting name, and a throwaway parse result. I want these locals renamed so the code reads on its own. Behaviour must stay exactly the same. This is a readability cleanup only.

Today GetAllDomain builds a list called `coll`, fills it from `DbUtil.RetrieveObjectList<Domain>` with the all-domains SQL, and returns it. GetDomainIDByName starts an `Int64 ID` at -1, overwrites it with the first column of the reader if a row is read, and returns it. Further down, the setting-name normalisation strips a trailing ".isset" and takes the final character into `trimStr`. It then uses `Double.TryParse` on that character with `NumberStyles.Integer` and the current culture, writing into `num`, to decide whether a FAX name ends in a digit. None of these names is wrong, but each is vague. `ID` in particular reads like a field or property rather than a local holding a domain's ID.

I'll rename them to `domains`, `domainID`, `lastChar` and `lastDigit`. I'm calling the parse output `lastDigit` rather than something like `unused`, because it names what the parse would yield if it succeeded, even though only the boolean result matters. I'm deliberately not touching anything else. The swallow-and-rethrow `throw ex` pattern, the initial `new List<Domain>()` that is immediately replaced, and the `Double` parse where an integer check would do might all be worth revisiting. But changing any of them could alter behaviour or stack traces, and this task is a pure rename.

The edge cases are just about scope. `domainID` must not clash with anything else in GetDomainIDByName; the name `domainName` is the parameter there, so that's fine. GetDomainSummary takes a `domainID` parameter, but that is a separate method, so there is no shadowing. In the normalisation block, `lastChar` and `lastDigit` need to be unique within that nested scope. I should check that the surrounding loop doesn't already declare either name. Every use of each old name has to be updated: the assignment inside the try, the reader read, the return statements, and the `TryParse` argument and out parameter. Since these are all locals, no callers or other files are affected.

No new test is really needed for a rename, but existing coverage should still pin the behaviour. GetDomainIDByName should still return -1 for an unknown name. Normalisation should still turn "FAX.RETRY.1" into "FAX.RETRY_1" and leave a FAX name ending in a letter unchanged. The RECV and SEND ATTACH branches should still behave as before. A clean compile plus those checks is enough.